The daily bonus manager has the same "finish a pending checkout sync" step written out twice as an identical inline coroutine. One copy runs at startup and the other runs when the app returns while a sync is still flagged. Any fix to how a pending checkout is saved and how the next bonus time is worked out has to be made in both places. This should be a single shared step with a clear description, and its behaviour must not change.

When the SaveKeyIsSyncing pref is set, two places in DailyBonusManager each start a SyncServerTimeSec coroutine. They pass the same success lambda, which calls SyncAtChekcout and then OnSyncSuccess, and an empty failure callback. The first place is the startup branch checked before IsFirstBoot. The second is the later branch that sets CurrentState to State.None first. The duplication is a maintenance hazard, because changing the callbacks in one copy and not the other would make the resume path drift from the startup path.

I'll move the call into a small private method placed beside StartSyncTime and give it a doc comment saying it saves the unsynced checkout time and derives the next bonus time from it. I'll call that method from both branches. It stays separate from StartSyncTime on purpose. StartSyncTime stores its coroutine in syncCoroutine and reports failures through OnSyncFail, while the pending path keeps neither the handle nor a failure handler. Merging the two would change how StopSyncTime and error handling behave. The new method keeps those semantics exactly, including the silent failure. A test should check that with the syncing flag set, both the startup path and the resume path call SyncAtChekcout and then OnSyncSuccess with the server time.